The sales contract edit screen has two faults in its execution documents. When a document has a value but no signatures, the repeater identifier for signatures is still built as if signatures existed, which can break rendering or binding for that row. Separately, the "uploadedByBuyerSide" argument passed on refresh reports the opposite of the truth, so buyer-uploaded documents are treated as seller-side and the other way round. Both should behave correctly.

Right now the block that builds the "rptSignatures_{row}" node identifier runs when the document node HasValue and firstSignature is non-null and enabled. It never checks whether item.Value.Signatures is present. A document can carry a value while its Signatures collection is null, and binding the repeater's id to a collection that doesn't exist is probably what breaks those rows. The right fix is to add the null check on item.Value.Signatures to that same condition. Moving the check inside the block would only split the rule in two, and the comment above it should be updated so it still describes exactly when the id gets set.

The refresh trigger's "uploadedByBuyerSide" argument is negated. It currently yields true when BuyerCode.Value differs from UploadedBy.Value. Going by the name, it should be true when they are equal, so I'm dropping the leading negation and leaving the two BooleanValueWrapper branches as they are. I'm keeping object.Equals because it handles null values on either side without throwing. That means a document with no UploadedBy compares equal to a missing BuyerCode only when both are null.

Tests should cover four cases: a document with a value but null Signatures gets no identifier and no error; a document with signatures still gets the "rptSignatures_{row}" id; "uploadedByBuyerSide" is true when UploadedBy matches BuyerCode; and it is false when they differ. Whatever reads this argument on the receiving end still needs a look, in case it was compensating for the inversion.